On the challenge level, the Home buttons in the level-complete and level-failed windows (CompleteHome and FailedHome) should take the player back to the Home scene. The UI component is used only to locate the level loader, which can be wired directly instead. A test should click FailedHome and confirm the Home scene loads.

The scene-building code wires CompleteHome and FailedHome to ChallengeLevelUI.LoadHome. That method does nothing but call FindObjectOfType<LevelLoader>() and then LoadMyLevel("Home"). The builder already creates the LevelLoader as loader in the same method, further down. So the runtime search is an indirection we don't need, and it ties the buttons to whichever LevelLoader happens to be found. I'll remove LoadHome from ChallengeLevelUI. I'll register both buttons after the loader and its loading screen are set up, using lambdas that call loader.LoadMyLevel("Home") directly. Creating them earlier would mean referring to loader before it is assigned.

Other places that still call LoadHome will need a check, probably scenes or prefabs. In the challenge tests, the case that drives the level to a loss should then click FailedHome, run a couple of seconds, and assert that the active scene is named "Home". That pins down that the wiring actually loads the scene.